The room box test checks that ceiling height shows in metres and then in feet. It never checks that dragging on the room editor's pinch panel actually changes the height. A drag should make the room taller, and the on-screen measurement should show the new value.

Today the test switches RoomEditorViewComponent to feet and checks that the label reads 9' 1". It then goes straight to NextStep and confirms the saved view. Nothing exercises the height-adjust gesture, so a regression in how ScreenTransformGesture on PinchPanel maps to room height would go unnoticed.

I'm adding a drag step between the feet check and NextStep. That is where the units and the starting height are both known, so the expected label is predictable. The drag goes from 540,960 to 540,1560, which is purely vertical, and the label should then read 12' 7". The comment says dragging "up" makes the room taller, but in screen coordinates y grows from 960 to 1560. I should confirm the gesture's sign convention before relying on that wording. The exact result depends on the drag-to-height scale, so I pin the rendered text as the scene reports it rather than computing it separately. No production code needs to change.